In ItemView, the passive-income label is built in a local variable named `timeR`. The name suggests a time representation, but the variable holds the whole salary string: the amount plus the interval suffix. Rename it to match its content so the block reads clearly. Displayed text must not change.

When `op.incomePassive` is greater than zero, the code activates `salaryNode`. It formats the amount through `Utils.GetNumberRepresentation` and appends " P / ". It then adds a localized suffix: "w" for an interval of 7, "m" for 31, and "step" for anything else. The result is assigned to `salaryText.text`. The local holding this string is called `timeR`. The name is unclear and reads like a time value, even though the string is the complete salary label. That is misleading to anyone scanning the switch.

I'll rename it to `salary` in its declaration, the three switch branches and the final assignment. I considered splitting the amount and the interval suffix into separate variables, but that adds structure for no gain. The variable is local, so nothing outside this block needs to change. Behaviour is identical, including the default branch. A test, if any exists, should still expect the same label for intervals 7, 31 and any other value.